The USB server interface cannot be restarted cleanly after it stops. It also leaves pipes open when a client fails to connect or an error is raised. When a client disappears, writing to it throws and breaks the sender. The server should recover from all of these, leave no stale state, and stay usable.

In the start routine, a new listen thread is created but `enabled` is never set back to true. A stop earlier in the run therefore probably leaves the listener loop disabled. The stop routine closes each client stream and replaces `Clients` with a fresh `ClientList`. That new list has no `ClientListChanged` handler, so list changes after a restart go unnoticed, and `Running` is never cleared. In `ListenForClients`, when `OpenClient` is 0 the method returns with the pipe still open and `Running` still true. The catch block only logs and also leaves the pipe open.

I'll set `enabled` on start, rewire `Clients_ClientListChanged` on the new list, and clear `Running` on stop. I'll close the pipe on both failure paths and clear `Running` on the connect failure. In the sender, a write to a departed client is swallowed, because that client's reader removes it from the list. A test should run stop then start and check that listening resumes, that list-change events still fire, and that no pipe handle leaks after a failed connect.